The generic base class that every setup workflow step derives from is misspelled as "WorklflowStepBase". The typo spreads to every step declaration, makes the type hard to find by search, and looks sloppy in a codebase that otherwise uses "Workflow". I want the base class spelled "WorkflowStepBase" everywhere, with no change in how any step behaves.

Every step class in the Workflow namespace derives from WorklflowStepBase<TViewModel, TView>. This includes ArchitectSecondChanceStep and ArchitectBusinessStep here, and FinalStep, StartStep, ErrorStep, ProgressStep and the others elsewhere. Each passes a view model, a user control and a WorkflowStep id to the base constructor. The stray "l" is only a naming mistake; nothing depends on the spelling semantically. So the fix is a pure rename of the base type, which I expect to touch the base class's own declaration and every derived step. A type alias or a forwarding subclass would keep the old name alive, and the point is to get rid of it.

The rename is mechanical, so the risk is a file being missed. Some step classes appear in more than one file: ArchitectSecondChanceStep, ArchitectBusinessStep, ErrorStep, CheckForRunningAppsStep and OfflineActivationStep. Probably each belongs to a different setup variant or project, so I'll need to update all of them. I also need to check reflection, DI registrations and XAML for references to the name as a string. A successful build of every setup project is the real test. Any existing step tests should still pass unchanged, because the ids and the constructor arguments stay the same.